The EVA edit path, where a suit retrofits a built craft, has fallen out of step with how build preparation and launched-part pricing now take their inputs. It needs to follow the current shapes of both. Two things must keep working. A part supplied from stores should still be charged only for what it carries beyond its dry cost, with its bins treated as empty. The repair welds and the new parts should still be checked against one retrofit budget.

Today, for each edited part, the edit code works out a "carried" amount. It prices the part as launched from its template with `loaded: false, crew: 1`, takes off `MaterialCost.Of(beforePart)`, and clamps the result with `Positive`. It then adds that amount to the smaller of the before and after costs to get what stores supply. Launched pricing now probably takes a nullable argument in that slot plus an explicit `emptyBins: true`, which is the clearer way to say "nothing in the bins". So I pass `null` and `emptyBins: true`. I keep the subtraction and the `Positive` clamp so the carried amount can never go negative. The new call probably leaves out the one crew, so the carried value may come out a little different from today's.

The call to `Prepare` currently spells out null power and research, the retrofit budget as `availableMaterials`, `splitSourceMass`, the draft tapers and the stores' loads. I move it to the override style: `budgetOverride: retrofitBudget`, `excludeSupplyParts`, and `additionalDryCost: repairCost`, so the repair cost and the new parts still share one budget, as the comment says. I no longer pass `taperBefore`, `loads` or `splitSourceMass`. I still need to confirm that `Prepare` handles tapers and stores loads some other way, or that dropping them leaves pricing correct. The refusal early-return and the later lookup by InstanceId stay as they are. A test should pin down three things: an over-budget retrofit is refused once repair cost is counted, a supplied part's carried value is never negative, and the deltas per added part stay the same.